The glyph-to-image code that renders rare characters has leftover clutter. It encodes every bitmap to PNG an extra time into a memory stream that is never read or disposed, and it carries a noisy byte cast. This should go so that the output stays identical and each call does less wasted work.

In the rendering branch, the code loads KaiXinSong.ttf into a PrivateFontCollection and builds a 48-point font. It draws the character onto bmp and then creates a MemoryStream and saves bmp into it as PNG. Nothing ever reads that stream and nothing disposes it. The returned img tag gets its data from ImageToBase64(bmp), which probably does its own encoding, so the stream is a dead second encode on every call. I'm deleting it rather than passing the stream to ImageToBase64, because that would mean changing a helper that other callers probably share. I'm also dropping the ((byte)(0)) cast on the gdiCharSet argument. A plain 0 binds to the same byte overload. Per the comment, the bundled font still loads on every call. I'm leaving that alone here.

In the related sentence splitter, removesc is built by turning a one-byte array holding 7 into a string through UTF8. I'm replacing that with a "\u0007" literal, which is the same character. A test should check that the returned HTML for a sample character, including its base64 payload, is unchanged, and that the splitter still turns that placeholder back into spaces.